The shop button handlers in ShopGUIManager read a button's integer parameter into a throwaway local with a misleading name. The armor and money handlers even call it wType. This makes them harder to read. They should assign the cast value directly to the current selection, with behaviour unchanged.

Each of the three selection handlers bails out when isBuying is set. It then reads intParam from the sender's ButtonMessageParameters, casts it to WeaponType, MoneyType or ArmorType, stores it in a local called wType, copies that into currentWeaponType, currentMoneyType or currentBarrierType, and refreshes the matching GUI. Copying the name wType into the money and armor handlers suggests a weapon type where there is none. The local adds nothing, because it is used exactly once.

I could rename the locals to fit each type. It is simpler to assign the cast straight to the field, the same way I'm collapsing a similar pattern in InventoryGUIManager as part of a wider naming cleanup. The comment stays: intParam is still cast directly, so each button's value must match an enum member. The isBuying guard and the refresh calls do not move. Nothing observable changes, so the existing behaviour is what a test should pin: pressing a button sets the current type to the button's intParam and refreshes, and does nothing while buying.